The status getter on AchievementData keeps its result in a local called `asta`, an opaque name that makes the branching hard to follow. Rename it to something self-explanatory so the logic reads clearly, with no change in behaviour.

The getter sets a single local through a chain of checks. Claimed comes first, flagged by `flagsGifted[index]`, and the existing comment says this is why a claimed entry reports claimed even when inactive. Next come not opened when `!IsActive`, then finished, which is set either by `flagsFinished[index]` or by `AchievementCondition.IsConditionPass`, and otherwise unfinished. The local is then read again to call `FinishCountPlus` and `GiftCountPlus`, and it is returned. The name `asta` means nothing to a reader. I'm renaming it to `status`, which matches the `AchievementStatus` type and what the value is.

This is a pure rename inside one getter. The branch order, the side-effecting counter calls and the return value must stay exactly as they are. I won't reorder or restructure anything, even though the counters are incremented on every read that reports claimed or finished. The name is local, so nothing outside the getter needs updating. Existing behaviour tests, if any exist, should pass unchanged. The one thing to check is that every use of the old name is replaced, so that the code still compiles.